Both town-camp tests in TravelCampTests build the same camp in Thorwal by hand: the street and its windows, the saves, the CampController swapped into the house list, the rest_town scene, and a second starting hero who joins the party. Each then tears all of it down again on its own. The copies have already drifted apart. Only one restores the party's busy state, and only one sets up the loot window. I want one shared way to enter and leave such a camp, so new camp tests are short and every test is undone the same way.

Right now each test does the setup inline. It makes a "Street" object, remembers the current location, calls TestGame.Thorwal and TownBuildingTests.Boxes, makes a choice box and calls Saves(). It adds a CampController and puts it in place of MCP.mInst.houseControl, registers rest_town, then loads a starting hero with an id one above the first character's and adds it. Then it activates rest_town and waits until the camp is the current control and time has stopped advancing. At the end each test reverses this by hand. The herb and guard test leaves the camp without calling MCP.cp.resetBusy(), while the recipe test calls it. The recipe test never calls TradeTests.Loot, even though leftover rations end in a loot window. These gaps exist only because the code is copied.

I'll write a static helper that does the whole entry and returns an Action that undoes it. The camp, the second hero, the amount slider and the choice box come back through out parameters, because the tests need all four. I prefer a returned closure to a pair of setup and teardown methods. That way the remembered houseControl list, the previous location and the street object stay private to the helper, and a test can't restore only half of them. C# lambdas can't capture out parameters. So the helper copies the camp, the hero and the box into locals (c, hero, box) and the closure uses those.

The teardown runs resetBusy, LeaveNow, removes the hero, force-closes all windows, and restores houseControl. It then destroys the street and the choice box and puts back the location. Calling resetBusy in both tests should do no harm and fixes the herb test's gap. The loot window is now always built, which the recipe test doesn't need but doesn't mind. Each test still undoes its own changes after calling leave(). The herb test restores a's hunger, thirst and cLE and the guard list. The recipe test removes "heiltrank" from knownRecipes. For the herb test this means the windows are now closed before those values are put back. That order shouldn't matter, but I'll keep it in mind.

Two orderings change and need care. In the herb test, the snapshot of a's attributes and the guard list is now taken after the party is already in the camp, not before it entered. If entering the camp changes hunger, thirst or cLE, the values put back will be the in-camp ones. I probably want to check that entering doesn't touch them. In the recipe test the hero now reads the recipe twice while already in camp, not before entering. The two operateItem messages should be the same, but I'll run it to confirm.

The helper relies on Saves() and Until being usable from a static method. I need to check they are static members of this class. It also assumes the first party member already exists when the second hero's id is set, which TestGame.Start() provides because both tests call it first.

No new test is needed, since this is a restructuring. The two existing tests should still pass unchanged in what they assert. Running them one after another in the same session is the real check. If the second still finds the original houseControl, no leftover windows and the original current location, the shared teardown is complete.